The shop and video gun stands step their saved gun index forward by one each time and never wrap. After enough advances the index points past the end of the gun list, so the stands have no valid gun to show. Once the last gun has been offered, the rotation should return to the first gun.

Today ResetShopGunIndex reads the stored "ShopGunIndex_" value for the currency type, adds one, saves it and returns it. ResetVideoGunIndex does the same with "VideoGunIndex". Nothing bounds the value, so it grows past the number of guns. The stand panels are about to look up their gun with GunManager.GetIns().GetGunList()[gunindex] in place of a null placeholder. That lookup would then read past the end of the list, so both counters need to stay inside the list.

I take the incremented value modulo GunManager's gun list count and store the wrapped value. Clamping at the last gun would freeze the rotation, so wrapping fits the intent better. It also keeps both stands indexing the same list the UI reads from.

Some edge cases remain. An empty list would make the modulo divide by zero. The reset methods also don't correct an out-of-range index that is already saved, so GetGoldShopGunIndex can return an old large value until the next reset runs.

A test should start at the last index, reset once, and expect the returned and persisted index to be 0.